The LibManObject code, along with the rest of the ElreVia codebase, still sits under the old `_3S.ElreVia` root namespace. Everything should move to `PELTELOR.ElreVia`, so that namespaces match the new vendor name and all projects and assemblies keep resolving against each other.

This file declares itself in `_3S.ElreVia.LibManObject` and imports Core, Core.Objects, Core.Components, ProjectInfoObject, Core.LanguageModel and Utilities from the `_3S.ElreVia` root. The rename is tree-wide. Sibling LibManObject files, SFCObject, VisualElemRepository and SymbolConfigObject are all moving to `PELTELOR.ElreVia`. If this file kept the old prefix, its usings would point at namespaces that no longer exist, and the file would drop out of the LibManObject namespace its neighbours now share. I swap only the root segment and leave each sub-namespace and the import order as they are. The class body, including the trimmed, case-insensitive name comparison, does not change.

Other code needs the same treatment. That means every `using`, plus fully qualified names in code and in XML doc `cref` attributes, which will not compile or will produce doc warnings if missed. Reflection strings, type names in config or serialized XML, and assembly metadata probably also carry the old prefix and still need a look. A full build with no unresolved-namespace errors is the main check. A test that loads existing serialized libraries would show whether stored type names still resolve.